The penalty line and arrow drawn behind each yacht do not follow that boat's own penalty. The distance they show can be stale or not tied to the yacht, most visibly after switching races. Each boat's penalty view should show that boat's current penalty distance every frame.

PenaltyView sits under a yacht. In Start it caches the main camera's transform, builds its penalty lines and arrow, and reads StartupConfig. In LateUpdate it calls SetVisibility and drawPenaltyLine from its `penalty` field. Nothing in the lines I'm working with ties that field to the parent yacht, so where its value comes from needs a look. It probably gets pushed in from outside and can drift from the yacht's real state. The yacht already has a PenaltyDistance. The simplest fix is for the view to pull the value itself. I'll cache the parent's YachtController once in Start and set `penalty` from PenaltyDistance at the top of LateUpdate, before visibility and drawing.

I'd rather pull than keep a push path. It keeps one source of truth and works for yachts created when a race is loaded. The risk is a PenaltyView whose parent has no YachtController: the lookup returns null and LateUpdate would throw. So I need to check that the prefab always puts the view under the yacht, which also matters for the test scene's yacht prefab. Any code that still writes `penalty` from outside becomes redundant and needs a look. A test should set a yacht's penalty distance and check that the drawn line and visibility follow it on the next frame.